The digital signer still chooses its engine by the old signature mode names: Pkcs11, Ealide and Albenix. The signature mode set that the settings panel saves and the directory analyzer copies onto each job now uses PKNet, Solradex_AliasLab and Solradex_ALBENIX. Both the signature settings test and the signing of a job's attachment must send these modes to the right engine again: PKNet locally, and Ealide and Albenix remotely. Until then, a configured office either fails to build or cannot sign. Namirial must keep working as it does today.

Two places in this service branch on the signature mode. The handler for the settings test reads ConfigurationToTest.DigitalSignMode and asks a provider for an ISignerEngine. It calls PkNetSignerProvider for local signing, and the Namirial, Ealide or Albenix RemoteSignerProvider for the remote services, passing the certificate name and password from the configuration, and the URL as well for Namirial and Ealide. The work handler reads JobUnit.DigitalSignMode and calls SignWithPkNet, SignWithNamirial, SignWithElaide or SignWithAlbenix. Both compare against DigitalSignatureMode.Pkcs11, Ealide and Albenix.

The mode enumeration now names these members PKNet, Solradex_AliasLab and Solradex_ALBENIX. That is probably so they match what the panel persists and what the new tests save through TrySaveConfiguration. The old member names no longer line up with it. I only update the comparisons. Pkcs11 becomes PKNet and still leads to PkNetSignerProvider and SignWithPkNet. Solradex_AliasLab leads to the Ealide provider and SignWithElaide, and Solradex_ALBENIX leads to the Albenix provider and SignWithAlbenix. The name Solradex_AliasLab does not obviously say Ealide, but it is the mode that has to reach that engine. I could keep the old names as aliases inside the enum, but then each mode would have two names and every switch would be ambiguous. One set of names is cleaner.

The Namirial branch stays as it is. When the mode is None, no branch matches, so that path is unchanged. The new tests reset the settings to None in Dispose and depend on that. The four branches keep their order and their arguments. Albenix still gets no service URL, while Ealide and Namirial do.

Other code still needs a search for the old member names: the settings panel, the directory analyzer that stamps the mode on a job, and any other switches on the mode. Stored configuration files that still hold the old names probably need a look too. A test should save the settings for each mode the way the panel does, raise SignFileRequestEvent, and check that the expected engine produced a valid signature. It should also run the settings test for each mode and check that the matching provider is used, and that None signs nothing.